Callers have no way to obtain the donor-side plasma services: plasma, refusal reasons, serum protein electrophoresis, plasma status changes, electrocardiogram, sampling, quick checks, vaccination appointments, collecting reactions, injection info, TCU tests and hepatitis B antibody checks. These services are being introduced now, and callers need them to look up a donor archive's latest records. They should be obtainable the same way every other service already is, optionally scoped to a user.

The static factory in CALNELIA.Service hands out every service through a one-line method such as CreateRecentPhotoService or CreateFaceDiscernRecordService. Each method takes an optional userId that defaults to default(Guid), and each builds the concrete class with that id. The new plasma services follow the same shape. For example, AppointmentService, PlasmaStatusHandleService, TCUTestService, HBsAgAntibodyRecordService, QuickCheckResultService, RejectPlasmaReasonService and BloodSpepService each derive from ServiceBase and have a constructor taking a Guid userId. Nothing in the factory exposes them yet, so callers would have to construct them directly and bypass the convention. I am adding one matching factory method per service, including the electrocardiogram, sampling, plasma, collecting-reaction and inject-info services. I am not introducing a separate factory or container for them; keeping them here keeps the lookup uniform and the user scoping identical.

These classes live in CALNELIA.Service.Plasma. I still need to check whether the factory file already imports that namespace, and whether the services whose files I have not opened use the same constructor shape. The default userId stays default(Guid), as it does for the existing methods.

A test should pin down three things. Each new method returns the right concrete type, and it passes the given userId through. The lookup semantics stay as documented. GetAppointmentByArchiveId and GetLastByArchiveId return null when there is no record. GetTCUTestByArchiveId throws EntityNotExistException, and GetLastRecord and GetCheckResultByArchiveId throw their own not-found exceptions. GetLastBloodSpepByArchiveId uses an inclusive cutoff unless earlier is set.